When video items are added or updated, any caller can set IsChecked to a true value even without review permission, and the creator name and ID are taken straight from the submitted form. Setting an item as checked should require the check right, and the creator should come from the logged-in user so the record reflects who actually made it.

Right now both the add and update handlers copy the IsChecked form value into P1989_18_262 whenever it is present, with no permission test. In add, the Creator and creator-ID form values go into P1989_18_256 and P1989_18_257 unchanged. Before storing IsChecked, I'll call ValidateRight("Check", …), but only when CheckRight is on and the value means "checked". That means anything other than "false" (any case), "0" or empty. Clearing or leaving the flag unset stays open to everyone. On add there is no record yet, so I pass Guid.Empty. On update I resolve the record's Guid through GetGuidFromInnerID(id), so the right can be checked per item. ValidateRight probably throws or stops the request on failure; I still need to confirm that.

For the creator, after reading the form I'll overwrite both fields from Manager.User's "Name" and "ID" when a user is present. If Manager.User is null, the form values remain as a fallback. Tests should cover an unprivileged caller sending IsChecked=true (rejected) and IsChecked=false or 0 (accepted). They should also check that a forged Creator is replaced by the session user.